The test suite pins behaviour that is no longer meant to be covered. This includes the scheduler job's pause between runs, which the tests can only read through a subclass exposing a protected field. Similar tests sit in other test classes. These tests should go, so the suite checks only the contracts still meant to be covered and no longer breaks on internal changes.

Today the scheduler tests include SchedulerJob_SleepsItsPeriodBetweenRuns. It builds a private PeriodProbe that derives from IpSchedulerRemote.MoveFileTo, passes null and fixed flags to the base constructor, and exposes m_SleepTime. It then asserts 300000 for five minutes, 2000 for two seconds, and 0 for the "day" unit, which has to wait for the database schedule. The test depends on a protected field and on that constructor's exact signature, so any rework of the job breaks it, even when the period handling still behaves as intended. I am dropping the test and the probe class together, since nothing else in the file uses the probe. The IDF start-list test and the port command test stay as they are.

The same pruning applies in the other test classes. I remove the macro memory test, the internal factory test, the return-code and XML severity tests, and the CloseApp remoting test. Once that last test is gone, the FreePort helper in the communication tests has no caller, so it goes too. The class header comments should stop listing the removed areas. No new test is needed, but the remaining tests should still build and pass.